The swatch thumbnail strip misbehaves in several ways. Images added by a later AddImageStrip call never get thumbnails. The strip computes how many thumbnails fit without counting their padding, so it tries to show more than the space holds and the scroll-right limit is wrong. If the boxes are first built after scrolling, thumbnails show the wrong images. With no images loaded yet, clicking the scroll-right button or setting the selected index throws. The strip should show every image, fit and scroll correctly, keep the current selection highlighted, and tolerate being used before any images exist.

Right now UpdateImages works out the free width between button1 and button2 and divides it by ImageWidth to get the slot count. Each thumbnail, though, is sized to its image plus eight pixels for the 4-pixel padding on each side. So the computed count is too high for the space. button2_Click repeats the same division to cap scrolling, so the right scroll limit is off in the same way. Both places need to divide by ImageWidth plus 8, and the slot comment should describe image plus padding.

The picture boxes are created only when m_showingPictureBoxes is null. Any later AddImageStrip raises the image count but leaves the array at its old length, so the new images can never appear. I'll rebuild whenever the array length differs from the image list count. That is simpler than appending boxes to the old array, and the existing CreatePictureArray already builds everything from the count. Rebuilding throws away the box that _m_pictureBoxCurrentSelected points at. If a selection existed, I re-point it at the new box for m_currentImageKey so the highlight and the MouseLeave comparison still work. This assumes m_currentImageKey is within the new count. That holds when strips are only added, but any path that shrinks the list still needs a look. I also want to check what becomes of the old boxes' hosting, for example whether they are removed from the control's children. That code isn't part of this fix, but stale boxes would be visible.

CreatePictureArray currently loads image i plus _firstShowingImageIndex into box i. This only works because the offset is 0 at first build. Once rebuilds can happen after the user has scrolled, the images would shift. Box i should always hold image i, with the offset applied only when choosing which boxes are visible.

There are two crash paths when no images are loaded. button2_Click guards on _m_imageListSwatches, but that is set in the constructor, so the guard never triggers and reading m_showingPictureBoxes.Length throws. Guarding on the boxes array itself is the right check. In the selection setter, UpdateImages may leave the array null, so the Length comparison needs a null test first. The value is still stored and the event still fires, matching the existing out-of-range behaviour.

Tests should cover these cases. After a second AddImageStrip, the strip has one box per image and the selection highlight survives. For a given control width, the visible count and maximum scroll offset follow the padded slot width. Box i shows image i after scrolling and then adding images. Clicking scroll-right or setting the selection with no images does not throw.